The small battle level that the tests build has a half-wired enemy Bunker. Its turret and machine gun do not fire from the bunker at all; they fire from a point near the level origin. The machine gun has nothing to shoot at. The bunker and tower parts are also only a bare collider, not set up like real building parts. Because of this, the level cannot show the bunker attacking the player or the Convoy (the VIP) on its own. I want the bunker's guns mounted on the bunker, with the machine gun attacking the Convoy and the buildings built properly, so that battle tests can rely on that behaviour.

The level builder gives the Bunker a GunPivot node and a GunPosition under it. It then adds a ShootingEnemy turret and a MachineGunTower that shares the same gun position. The machine gun's targets array is set to empty. Node's position argument looks like a world position: Center passes target.transform.position plus an offset, and MakeBuilding passes the building's own position for its Part. If that reading is right, the pivot at (0,3,0) and the gun position at Vector3.zero sit near the player's start, not on the bunker at (25,0,45). Every shot then comes from the wrong place, and the machine gun, having no targets, never fires.

The fix is to place the pivot at the bunker's position plus a height offset and put the gun position at the pivot's world position. I could switch to local offsets instead, but the other helpers consistently pass world coordinates, so I keep that convention. For the machine gun, the level description already casts the Convoy as the VIP to protect, so the gun should target the Convoy. The turret, meanwhile, keeps shooting at the player. The Convoy is created after the bunker, so the targets assignment has to move below MakeVehicle. Setting an empty array and overwriting it later would only add noise, so I drop the empty assignment.

MakeBuilding currently puts the box collider straight on the BuildingPart's game object and never sets the part's faction. I'm going to give the part MyFaction Enemy and a NormalObject child that carries the collider and a DestroyblePart component. That probably matches how BuildingPart expects its intact geometry to be referenced for taking hits and swapping on destruction, though it still needs a look that nothing else reads the collider from the part itself. The summary comments on the class and on MakeBuilding need to say where the guns point and where the collider now lives.

These changes ripple into the tests. The machine gun now wears the Convoy down from the start. Any test that asserts exact Convoy health after bullets has to disable the MachineGunTower first, let things settle briefly, and compare against a baseline it reads itself rather than a hard-coded value. The "VIPDead" ending can then come from the gun itself: damage the Convoy close to death and run long enough for the gun to finish it, instead of hitting it for 1000 directly.

The old turret test worked around the broken setup by retargeting the machine gun at the player and disabling the turret. It can now move the player somewhere in range and check that health drops below 100 within a few seconds. A comparison with a small precision is safer for the Convoy's health-minus-5 check, since gunfire timing may leave fractional values.

Changing the building's collider layout may alter where salvo fragments land. A weapons test that relies on a fixed random seed to hit the Tower may therefore need a different seed; I'll rerun it and adjust if needed. The tests should pin down three things: the Convoy, once damaged close to death, is finished by the machine gun, the turret damages a nearby player, and bullet and explosion damage still respect faction once the gun is switched off.